When a test drives the program through the UI helper and the program stops answering, for example because a message box is left open, the test run hangs forever. A stuck program should instead fail that one test, with a clear account of which windows were open and which dialog came last.

Right now UI(action) and UI(Of T) call marshal.Invoke. That blocks the test thread with no limit for as long as the program's thread is busy. A modal dialog nobody answers, or a web read that never finishes, therefore freezes the whole run with nothing to show for it. I'll route the Action overload through the Func overload, wrapping the action in a function that returns True, so there is only one place to wait. There I'll use BeginInvoke, wait on AsyncWaitHandle for 60 seconds, and call EndInvoke so that any exception from the call still reaches the test. A plain Invoke can't be given a timeout. If the caller is already on the program's thread (InvokeRequired is false), I'll just call f directly. Otherwise it would deadlock waiting on itself.

On timeout I'll throw a TimeoutException whose message lists Application.OpenForms by type name, marks the modal ones, and adds Dialogs.LastOrDefault(). That message is what tells you why the program was stuck. The new web tests click menu items that open dialogs, so this matters now. The readers in the update and fetch code also get closed, which is probably part of why calls hung. A test should check that a forced hang fails with that message rather than blocking.